The main window refers to the protocol-selection, protocol-table and multiple-fit-test forms by a namespace-qualified name that probably no longer matches where those forms live, so it does not build against them. The main window should open these dialogs as before: on a first start with no default protocol set, it should still ask for one.

Today, three places in the main window declare their form variables with the FitTestGUI prefix. These are FrmSelectExerciseProtocol when DefaultProtSet is false, FrmDbProtocolTable in the protocol-table handler, and FrmFtMultiple before a fit test. Two of those same lines already construct the form with the bare name, so the code is inconsistent. The qualified names only resolve if the types stay in FitTestGUI. The forms are probably being moved into the FitPro namespace as part of this rework. If so, the qualified declarations break while the bare constructor calls keep working. I could repoint the prefix at the new namespace or add a using alias. Dropping the prefix is simpler and matches the constructor calls, since the file already sits in namespace FitPro. I still need to check that no same-named type in another imported namespace makes the bare names ambiguous. Other callers, such as the respirator editor's StartState, change separately, and the leftover double semicolon is harmless.

A test should start the program with an empty settings folder and confirm the protocol dialog appears. After close, the saved settings should hold DefaultProtSet True, the chosen protocol name and ActiveDbName Default, and a Default.bak backup should exist.